When a document is exported through a scripted command-line run and something like an applied theme marks it changed, closing it still pops up the "save changes?" box. That blocks the unattended run. Scripted runs should close without asking and leave the document file on disk exactly as it was.

Today SimpleChildForm_Closing shows the YesNoCancel confirmation whenever simpleView1.NodeTreeView.HasChanges is true, with no regard to how the application was started. In a scripted export (for example "-html" with a theme file), applying the theme dirties the tree, so the close at the end raises a modal box that no one is there to answer. I want the prompt to appear only when the tree has changes and mainForm.suppressDialog() is false. That helper probably already reports whether the run is scripted, but I need to confirm it does. With the prompt skipped, the close goes ahead without saving.

I could save automatically instead, but a scripted export should not rewrite the user's source file. I could also clear the changed flag after applying the theme, but that would miss any other change a script makes. Interactive closes keep the same Yes, No and Cancel behaviour, and I will update the summary comment to say so.

The test starts a scripted "-html" run with Parchment.qws and waits until the form is disposed and compiling has finished. It then checks four things: the file heads the recent files list, the export exists, no message box was shown, and the .qwf bytes match the file as it was before the run.